Several methods on the customer object throw a NullReferenceException instead of returning an enumReturn code. This happens when the lookup returns an unhandled code, when optional inputs such as CustomerPIN, POCode, POBox or CustomerPhone are null, or when the object was not built with the session-ID constructor and an exception reaches the catch block. Callers should get NoItems or Unknown back, with gResetOK cleared, rather than an unhandled exception.

In the result-code switch, the default branch tests customerSL.Count == 0. The comment above it already says customerSL is still null there, because it is only assigned on the success branch, so that test throws every time. What the branch means is "no record came back". I want it to check customerSL for null and return enumReturn.NoItems. Checking Count makes no sense on a variable that cannot have been assigned at that point.

The catch handlers call this.mLog.LogDebug. mLog is only set by the session-ID constructor, so an object built any other way throws again inside its own catch block. That exception escapes, and the Unknown result and the gResetOK = false assignment are never reached. I could make the other constructors set up a logger, but that reaches past this file and changes how the object is built. A null-conditional call on mLog in each of the three handlers is enough: logging is skipped when there is no logger, and the return value is still set.

The input-cleanup block calls Trim on every parameter. The optional ones can reasonably be null, and trimming them sends the call into the catch path, which then hits the mLog problem. I plan to use null-conditional trims for CustomerPIN, POCode, POBox and CustomerPhone so a null stays null. Later code that uses those fields may still need a look for null handling. Tests should use an object built without the session-ID constructor. They should cover null optional inputs, a non-success lookup code returning NoItems, and a forced exception returning Unknown, with gResetOK false in each failing case.